When an order is shared with a friend whose phone is asleep, the friend gets a "Shared order:" notification. Tapping it in the notification shade correctly shows the "An order has been shared with you." alert. After dismissing it and going back to the Main Menu tiles, though, the same alert should not pop up again, whether on return, after a short wait, or after the phone sleeps and resumes. The shared-order push must be handled exactly once. We need a regression test that reproduces this end to end and guards against it.

The existing tests drive two activated customer sessions against the backend through text commands like "tap", "answer", "sleep", "resume" and "notification", read the screen dump, and use N() to find a numbered element. The wanted behaviour is once-only handling of a shared-order push opened from the shade. A duplicate alert here probably comes from the tapped notification being processed on launch and then replayed when the TilePage reappears or the app resumes. That code still needs a look. What I can pin down is the observable contract.

I'll build the scenario the way a real user does it. The friend ("775000906") waits for TilePage and goes to sleep. The owner ("775000905") places a small Septic request paid with Cash at Current Location, answering any "Allow" permission prompts in a loop, since how many appear varies. The owner then opens the order from My Orders, picks Action → Share, types the friend's number digit by digit on the keypad, chooses "Other" as the reason, and waits for "Request has been submitted". The friend then taps the "Shared order:" notification, sees the alert, answers OK, and goes back via menu → Main Menu.

The assertions target each moment a stale alert could resurface. There must be no "[alert]" on the TilePage screen right after navigating, none after "wait 2" for delayed handlers, and none after a sleep/resume cycle. That last one matters because a resume hook reading the pending notification again is a likely second path. Using WaitFor for the screens that are expected keeps the test tolerant of backend latency. Both sessions are disposed with using blocks so failures don't leak activations.